The loading screen's draw code carries clutter that static analysis flags. It casts values to float where that conversion happens on its own. It sets two size variables from the texture size and then overwrites them before they are read. The same kinds of noise turn up across the Android and Lite projects. I want this code trimmed so the warnings go away and the intent is easier to read. Nothing visible should change: the "LOADING" text and its background plate must draw exactly as they do now.

Right now the draw path builds `viewportSize` by casting `viewport.Width` and `viewport.Height` to float, though int widens to float on its own. It multiplies the colour by `(float)TransitionAlpha`, which is probably already a float. It then declares `horizontalDifferential` and `verticalDifferential` as the raw texture width and height, and a few lines later overwrites both with the scaled values. Nothing reads the first values, so they are dead stores and the casts do nothing. None of this is a bug, but it hides the one real calculation. That calculation scales the plate by the resolution factors times 0.625 and 0.66666.

I'll declare the two differentials once, at the point where the scaled values are computed, and drop the casts that do nothing. I'm keeping them as double rather than switching to float. The later `Convert.ToInt32` calls and the `(float)` casts in the frame position already expect doubles, so changing the type would spread edits and could shift rounding. The implicit int-to-float conversion gives the same value as the explicit one, so layout stays the same.

The same pattern exists elsewhere and should be cleaned in the same pass. The Lite loading screen has matching `w`/`h` dead stores. Several places have unused locals, such as input-state lookups and unused viewport vectors, and one file has a redundant `using`. These need removal while checking each removed line really has no side effect. A useful check pins down the background frame rectangle and text position for a fixed viewport and texture size, so the same values come out before and after.